In the lighting style code, applying a style to a single zone stops the storyboards running in every other zone. When a user sets the "Animations_Lighting" style on one zone after another, each new zone's Lighting kills the Lighting already running elsewhere, so only the last zone stays animated. A one-zone Lighting call should leave other zones' Lighting running, while other styles and all-area calls keep their current behaviour.

Right now the loop over Array_Storyboard stops every non-null slot on every call, whatever In_Area, In_AllArea or the style is. Later, for a one-zone call, only Array_Storyboard[In_Area] is refilled from the resource whose key is the style name plus "_" plus the area, for example "Animations_Lighting_3". So per-zone Lighting can never run in more than one zone at a time. The fix I want is to narrow the stop condition rather than restructure the storage. A slot still gets stopped when Animations is set, when In_AllArea is set, when it is the target zone In_Area, or when the requested style is not "Animations_Lighting". Only a one-zone Lighting request leaves the other slots alone. Any other style, and any all-area call, still halts everything, which probably keeps those cases behaving as they do now.

The condition indexes ItemStylesName[In_StyleIndex] only when its earlier checks fail, so an out-of-range style index throws there just as the later lookup already does. The comment above the loop and the one near the resource lookup both claim that every slot is stopped, so I need to rewrite them. A test should set Lighting on two zones and check that both storyboards are still running. It should also check that a non-Lighting style or an all-area call stops all of them.